The UI scripts (death screen, garage, shop popups and others) share one key-value store for values the UI binds to, such as "DeathScreen.KillerName" or "Garage.BotCount". That store's class has an unclear name, Ckeb, which says nothing about what it is. Readers of UIDeathScreen, UIGarage and the shop scenes have to look it up to follow the code. I want the class to have a clear, descriptive name that fits the other TUUI UI types, used the same way everywhere. Behaviour, keys and stored values must stay exactly as they are today.

Today every UI scene reaches the shared store through Ckeb.instance. It uses typed SetValue<T> calls for bools, strings, floats, ints and Color, and GetValue<T> calls that include an enum read as GetValue<WelreLia.Bot>. It also has untyped SetValue calls and the AddListener/RemoveListener pair that UIGarage uses for its OnTutorialChange listener. In UIDeathScreen alone the store is written from many places. It records whether the killer was an NPC, sets the killer's portrait and name, and sets the kill/death counter strings and colours. It also sets the health and shield percentages, the weapon or equipment section, and the hangar countdown text and bar fraction. The name Ckeb is unclear. Nothing at the call sites says it is a UI data store, so every reader has to jump to its definition.

I'll rename the class to TUUIDataStore. The TUUI prefix already marks UI framework types here, such as TUUIBaseScene and TUUIDeathScreenEnemyHealthShieldBar, so the name matches that family and states what the class holds. Other approaches are possible. I could add a wrapper or alias class that forwards to Ckeb, or a static helper per screen. Either would leave two names for one thing, and the unclear one would keep spreading. A straight rename of the type and every `.instance` access keeps each call identical in shape: same generic arguments, same key strings, same order. The change is purely lexical.

Because the keys are plain strings, nothing about them changes. I'll leave every key exactly as it is, including "DeathScreen.WeaponSlot" and "Shop.ShowOnSalePrice", so UI bindings that read them by key keep working. UIGarage's OnDestroy removes its listener under "Hangar.HangarTutorial" while Awake registers it under "HangarTutorial.IsActive". Its comment already flags that mismatch. The death screen also raises the death count every time it starts after a player kill. Both are real behaviour questions. They need their own fix and review, so I won't mix them into this rename, which should not alter any behaviour.

The references span many files: UIDeathScreen, UIGarage, UIShopBotPopup, UIShopBundles and further scenes. The class definition itself changes too, and probably its file name, though that still needs a look. If it is a Unity object whose script is referenced from scenes or prefabs, its asset metadata has to move with the file so those references survive. Prose also mentions the old name. UIDeathScreen's comment about the early return on a missing kill record says it leaves "Ckeb values" in place, and that comment should name the new class. String lookups of the type name, reflection or editor tooling would not be caught by the compiler, so I'll search the project for the bare word Ckeb afterwards.

Edge cases are mostly about things the compiler can't see. The untyped SetValue("Hangar.DisablePowerCoreWidget", !botOwned) calls rely on type inference and must keep resolving to the same overload. The generic enum read of "Garage.SelectedBot.UID" must still return the same WelreLia.Bot value. Any other type named TUUIDataStore would clash, so I'll check that the name is free first.

For verification, the project has to build with no remaining reference to the old name. A check on the death screen should show that, after a player kill, it still sets "DeathScreen.ShowNPCKill" to false and "DeathScreen.LifeDeathCounterBool" to true. After an NPC kill it should still set them the other way round, and the weapon section should still follow m_Weapon and m_ModuleUid as before. In the shop, the bot popup should still open on the skins tab when "Shop.BotPopupTab" is 1. In the garage, the selected bot and "Garage.BotIsVehicle" should still update on transform.